Pressing Reset in the lobby's debug levels panel throws away the avatar the player picked. The avatar screen only appears at the start, so after a reset there is no way to choose one again. Reset should rebuild progress and balance but keep the chosen avatar.

Today LevelsViewOnResetButtonClicked calls _playerProfile.UpdateProfile with a fresh PlayerProfileData.Create built from _initialDataSettings' user id and balance, plus the current _gameStaticData.Districts. Then it refreshes the levels view. The fresh data carries no avatar choice, so the profile's PlayerAvatarId goes back to whatever default Create gives. Since the avatar picker only runs at start, the lobby then shows the wrong avatar for the rest of the session.

The smallest fix is to read PlayerAvatarId before UpdateProfile and write it back just after, before UpdateLevelsView. I could instead pass the avatar into PlayerProfileData.Create, but that factory is probably used elsewhere, and its signature would change. I still need to check whether setting PlayerAvatarId persists the profile the same way UpdateProfile does. The file header comment needs updating too. A test should open the debug popup, press reset, go to a table and come back. In the lobby it should show avatar_2 and Level 1 as Current.